When the chosen server's host name cannot be resolved, or the server list cannot be fetched, the login flow should not hang or break. Each failure should show the login error dialog with a clear message: "暂时无法连接服务器" for the unreachable server and "获取服务器列表异常" for the failed list. The dialog's first button should start the login again, so the player can always recover and reach the server list.

Picking a server goes through Login.OnChooseServer with an id, a host and a port. The server list is fetched from Config.serverListURL. I need both failures to end in the AlertDialog under TopStretch, with its Msg text set. BtSure should then restart the login. If the list loads, that brings back ServerListPanel's BeginGameBtn. If it fails again, the player gets the same dialog instead of a dead end. A name that fails DNS is probably raised as an exception from the connect path rather than as an ordinary connect failure. Whether that exception reaches the same error handler as a refused connection still needs a look. The list fetch's error path also needs checking, to confirm it raises the dialog rather than swallowing the failure.

The test should follow the real chain. It clicks LoginBt, waits for the list, then calls OnChooseServer with "nowhere.invalid" and the test server's port, since the list's button would otherwise hand over a real entry. Next it points serverListURL at port 1 on loopback, where nothing listens, and expects the list message. Then it restores the URL and expects the list again. A finally block restores the URL so other tests are unaffected.